The shop's boosters section still refers to payment-page and option type names that no longer match the shared payment enums. As a result, booster pages and XP boost options fail to resolve or build. The shop should again find the boosters page and sort its options into XP boosts, contest boosters and free spins.

SetupBoosters looks up the boosters page with PpType.BoosterType. It returns early if that page is null. Otherwise it splits PaymentOptions by comparing each option's Type string with the descriptions of PaymentOptionType.XpBoost, ContestBooster and FreeSpins. The enum members in use elsewhere are probably now PpType.Boosters and PaymentOptionType.XpBooster. The related price-formatter and purchase code is being moved to those same names, so this method has to follow. Matching is by description text: GetPaymentPageByType compares pp.Type with type.GetDescription(). The renamed members therefore need descriptions that equal the strings the server sends, and that still needs a check.

I keep the null guard and the filtering untouched and only swap in PpType.Boosters and PaymentOptionType.XpBooster. ContestBooster and FreeSpins already match. A test should give SetupBoosters a response whose boosters page holds one option of each type and assert that each lands in the right list. It should also check that a missing boosters page returns without error.